The win dialog and its context class lack the member declarations that their existing methods rely on. WinDialogContext has no chapter, level, first-pass flag or ad objects, and WinDialog has no serialized scene references or state fields. The code cannot compile, and the dialog cannot be wired up in the editor. The dialog should declare everything it reads, so that it builds and shows the end-of-level screen.

The partial classes WinDialogContext and WinDialog already contain behaviour, such as Show and a constructor that the doc comment says sets every field the dialog reads. Neither class declares those members, so nothing resolves. The same gap runs through the sibling dialogs: Dialog itself needs background, panel and the animation toggle, and Dialog<T> needs the typed dialogContext. So this is one coordinated pass across the dialog family, not a fix to WinDialog alone.

For the context I add get-only public properties with private setters: Chapter, Level, FloatVideoAd, IsFirstPass and InHouseAdLargeImg. That way only the class itself can assign them and the dialog can only read them. For the dialog I use private [SerializeField] fields rather than public ones, which matches how the other dialogs expose inspector slots. Those are the two buttons, title text, character image, flash shadow, ad button, reward group, coin and spin containers, and the image prefabs. The arrays clues and floatVideoAdPositions get sized defaults of 5 and 2, so the inspector shows the expected slots. Runtime state stays private and unserialized: chapterInfo, mGiftType, startFlashShadowX and the ad click, reward and shown flags. A useful check is that the project compiles and the win prefab's references stay bound. The field names must match the serialized names the prefab probably already uses, and that needs a look.